Range_Chinese_JGBM returns an incomplete organisation tree. With an empty code, the third level (内科 under 第一人民医院) is missing. With a given root such as "01", deeper levels do not come back under the JGBM/JGMC columns. Callers need the full ordered tree in both cases.

In the method building this table, probably Range_Chinese_JGBM, two places hand child binding to RecursionBind_Chinese_JGBM. In the whole-tree branch, the parent argument is dr2["JGMC"], the organisation name. Children are matched by parent code, so a name matches nothing and everything below the second level is lost. The single-organisation branch passes the correct code, dr["JGBM"]. But that recursion fills rows for a table laid out with 机构编码/机构名称 columns. dtReturn here uses JGBM/JGMC, so the deeper rows end up empty or wrong.

I mean to switch both calls to RecursionBind_JGBM and pass the JGBM code in each. I expect that recursion writes the same JGBM/JGMC columns this table uses, but I still need to check that. The starting depth of 2 stays as it is. The tests should pin down the exact order "01", "0101", "010101", "0102" for both "" and "01". They should also check that the third row's JGMC is 内科.